In the FSM action that hands a monster to a child FSM, the local holding the "NodeMonster" variable is named objMonster. That reads like the monster object itself rather than the FSM variable wrapping it. Rename it so the code is clearer to maintainers, and keep behaviour exactly the same.

Right now the action looks up the FSM object variable "NodeMonster" on runFsm and stores it in objMonster. If the lookup returns a variable, it sets ObjectType to typeof(MoM_NodeMonster) and assigns monster to Value; either way it then calls runFsm.OnEnable. The trouble is that the nearby local monster is the real MoM_NodeMonster, and objMonster sounds like another handle to that same thing. In fact it is the FsmObject container, so someone reading the code could mix up what is assigned to what. Calling it monsterVariable makes it clear this is the FSM variable being filled.

This is a rename only. The lookup string, the null check, the type set and the value assignment all stay as they are. The identifier is local to this block, so nothing else in the file or project should need to change. There is no behaviour to test, so a compile plus the existing run of this action should be enough.